The playtime filter in the search provider calls a private helper whose name is misspelled ("Playeable"). The name should be spelled correctly. That keeps the code easier to read and search, and stops the typo from spreading to future callers.

When a playtime is requested, SearchProvider filters game results through a private helper, InPlayeableRange, which checks that the game's whole playtime range fits inside the requested range. The behaviour is fine. Only the name is wrong: "Playeable" should be "Playable". Someone searching the code for "Playable" would miss this helper, and a misspelled name tends to get copied into new code. I rename the method to InPlayableRange and update the call site in the playtime filter. The method body, its parameters and the comment describing the containment rule all stay the same.

Since the helper is private, no caller outside the class should be affected. Still, I'll grep for the old spelling in case reflection or a test refers to it by name. I'm not changing behaviour, so no new test is needed. The existing search tests should keep passing unchanged, including the 30–60 versus 30–120 cases within a 20–90 request.